Renumbering seats on a meeting page (布局 > 单元重新编号) leaves stale rights entries behind. The old ID's entry in the unit permission list stays, and the next paint adds one for the new ID. A sign-in started afterwards counts the renumbered seats twice: eight seats can report as twelve. Undoing an add, a delete or a paste has the same problem, because it takes units off the page without dropping their entries. The sign-in count should always match the seats actually on the page.

Today only the delete-selection branch in GraphicsList drops a unit's entry from Common.ListUnitPermissions. For a DrawRectangle, it removes the first entry whose Unit_ID equals the unit's MicID. The renumber loop assigns graphicsList[i].MicID = num directly, so the entry under the old ID survives. The page's paint walk then gives the unit a fresh entry under its new ID. DeleteLastAddedObject and the undo commands for add, delete and paste also remove objects from the list without touching the permissions. The sign-in then probably counts from this list, which is how 8 seats turn into 12.

I'll lift the existing loop into one static helper, RemoveUnitPermission, and call it wherever a unit leaves the list or changes ID. In the renumber path the call has to come before MicID changes, because the match is on the old ID. Non-rectangles are ignored, as before, and only the first matching entry goes. I'd rather fix these places than dedupe or rebuild the list at sign-in time. The entries probably carry per-unit rights that shouldn't be thrown away, and the delete path already follows this one-entry-per-unit rule. Separately, the user-info DrawText created on the page should carry the page's pageid.

For the test, I start from a cleared list and refresh so each of the 8 seats gets its entry. Then I select seats 1–4, call SortID(11, 1), refresh again and press a 签到 button. The sign-in sent must be EnterSign("008"). The fixture needs two adjustments so paints stay stable. It confirms 页面属性 on the new page so seats keep their places, and it hides the page on teardown so a leftover shown page doesn't add entries during later tests.